The sort strings on the receipts form spell the unit-number column as "Unit_nbr" and "unit_nbr", but the column is "Unit_Nbr". These should match the real column name, as the other forms are also being made to, so sort expressions consistently use the real casing.

In frmReceipts, two sort expressions are written in a different case from the column they sort on. TVUnitBS.Sort is "Unit_nbr Asc" and TenantBindingSource.Sort is "unit_nbr ASC". The column is spelled "Unit_Nbr", which is how the code elsewhere reads it, for example r("Unit_Nbr") in frmCheck. A DataView sort probably resolves these names without regard to case, because the DataTable's CaseSensitive setting governs string comparisons, not column lookup. So this is most likely a consistency fix, not a change in behaviour. I will not claim it fixes a visible sorting bug without checking.

I am only changing the case of the column name in the two strings. The sort direction and the order of the calls around them stay as they are. The tree for groups and properties and the tenant sort feeding the MoveFirst loop are otherwise untouched. The same edit is going into frmCheck, frmTenant, frmCharges, frmMoveIn and usrTenant. The receipts sort "Postdate" is being corrected to "PostDate" as well. A test should confirm that the unit tree and the tenant list still come out ordered by Unit_Nbr, in the same order as before.